When a mail-server (MX) lookup reply is processed, the callback's "last" flag is not set reliably. Error replies, empty replies, and the final answer record should all be flagged as last. Empty replies should also report the queried name, so callers can tell when a request is finished.

Right now the callback `a(...)` receives `isLast`, but nothing in these branches assigns it before the calls. It probably keeps whatever value it was initialised with, likely false. In the error branch, where `responseCode` is reported, there is only one notification, so it should be last. In the `answerCount == 0` branch the status-100 notification is also the only one. That branch never calls `ReadName(packet, offset, questionName)` either, so `questionName.b()` may be empty or stale there. The error branch already reads the name from the first question, and I'll do the same in the empty branch.

In the answer loop, one notification fires per MX record. I'll compute `isLast` as `answerIndex == answerCount - 1` right before each call. This assumes every answer index reaches that call. Records skipped before the call would leave no final flag, so the loop's skip paths still need a look. Tests should cover three cases: an error reply, a zero-answer reply (with the name populated), and a multi-answer reply where only the final record is flagged.